The Facebook reward paths in FaceBookController are harder to read than they need to be. The hint popup gets its reward count through throwaway locals with meaningless names like waedf and d. These sit right next to an AddHint call that repeats the same number. A reader has to trace each local to confirm that the popup and the grant agree. The code should make the amount obvious at a glance, with no change in behaviour.

In the link-reward branch, the invite callback and the FBINVITE check, the code stores a literal in an oddly named local just before showing "hintpopup". The values are 2, 5 and 10. It passes that local as the last argument to UIScreenController.Show and then calls GameManager1.AddHint with the same literal. Each local is used only once, so its name adds nothing. It also hides the fact that the popup figure and the granted figure are the same number. I'm doing the same kind of rename cleanup across the project: LeaderboardHandler.s becomes leaderboardId, and DailyReward and InAppPurchase get readable names.

I could give each amount a descriptive name, or share one local between Show and AddHint so the two can't drift apart. That would be a bigger change than a readability pass calls for. Writing the literal straight into the Show call keeps each popup line next to its matching AddHint(2), AddHint(5) or AddHint(10), which is where anyone checking for agreement will look. Behaviour stays the same: the argument is still an int of the same value, and the PlayerPrefs writes to FBLINK and FBINVITE and the plus10text toggle are untouched. There's no logic to test here. A quick check that each Facebook flow still shows the popup with the right count and grants the same number of hints would confirm that nothing changed.